When a connection is exported, secrets are scrubbed from its JSON configuration only where they sit inside nested objects. Secrets inside arrays, and configs whose top level is an array, come out unscrubbed. Every level of the configuration should be scrubbed.

Right now the scrubbing method parses the config and returns it unchanged unless the root is a JsonObject. ScrubJsonObject then goes through the properties. A matching key has its value set to an empty string, and the method only recurses when a value is itself a JsonObject. So an array of objects, such as a list of endpoints that each carry a password, is skipped completely. A root-level array is skipped too, because of that early return.

I'll add a small dispatcher that takes a nullable JsonNode. For an object it calls ScrubJsonObject, and for an array it walks each element through the dispatcher again, which also handles arrays nested inside arrays. ScrubJsonObject sends every non-secret value through that dispatcher instead of testing for objects itself. Null values and scalar values simply fall through. I'll widen the root check to accept an object or an array, and any other root still returns the original string. Tests should cover a secret inside an array of objects, a root array, nested arrays, and arrays holding nulls or primitives.